The member context menu no longer builds because its Add To Filter check still refers to the old name of the filter value in PivotAxisIndex. It should compile again and keep the same rule: Add To Filter stays available when the member's level is on no axis or already on the filter axis.

Right now the member menu reads the level's placement with GetLevelAxis and enables each Add To item only when the axis is None or matches that item. The filter comparison uses PivotAxisIndex.Filter. The enum's filter entry is now named AxisIndexFilter, alongside the subcube and undefined entries that also carry the AxisIndex prefix, so this reference no longer resolves. I could add an alias for the old name in the enum, but the level, hierarchy and dimension menus are all moving to the prefixed names, so switching this one reference is the consistent choice. The rows and columns checks keep their names, and the subcube item still goes through GetMeasureAxis, so its state still does not depend on the rows, columns or filter placement.

The same rename also has to reach the level and hierarchy menus, the dimension menu's Undefined and Filter checks, and the member menu's SubCube and Filter comparisons. Any other leftover uses still need a search. A test should confirm that a member whose level sits on the filter axis keeps Add To Filter enabled, that one on Rows has it disabled, and that one on no axis has it enabled.